The offline webgame device no longer lines up with the shared webgames library. That library now uses different names for the player-update actions and for the name modes, and it keeps the name-mode enum at the shared namespace level rather than inside the name helper. Because of this, the offline device's game manager fails to build. It needs to build against the current shared types while keeping its behaviour the same: joins, name registrations, picks, leaves and starts are still reported as the same kinds of player update, and a pupil name list is still parsed only in the pick-from-list mode.

The offline game manager builds a PlayerUpdate for each player event and raises it through InvokeWebgameDeviceEventPlayerUpdates. Right now it refers to upper-case action members: JOIN, REGISTER, PICK, LEAVE and START. SetNameMode takes an int and compares it with the cast of NameHelper.NameModeEnum.Names. If they match and the list is not null, it stores the result of NameHelper.ParseNameList. In every other case it sets NameList to null. The shared library has since renamed these members to Join, Name, Pick, Leave and Start. It has also moved the name-mode enum up to MILATOR.Webgames.Shared, and the list-based mode is now called Pick. So every one of those references breaks.

The mapping is mostly one to one. The one that needs thought is REGISTER. That update carries Forename and Surname, so it is the name-registration event, and it becomes ActionEnum.Name. The old Names mode is the mode where a pupil picks an identity from the teacher's list, which is why the list gets parsed. That makes NameModeEnum.Pick its counterpart. I considered keeping compatibility aliases in the shared library so this file would not need to change. I'm not doing that, because the rest of the device code, such as the web response's Anon and GameStatusEnum cases, is moving to the new names at the same time, and mixed vocabularies would only cause confusion.

The edge case is in SetNameMode. nameMode arrives as a plain int, and the new service contract sends RequestSessionName's nameMode as an int too. This only keeps working if NameModeEnum.Pick has the same numeric value that Names had. I still need to check the shared enum's numbering against what the teacher program sends. The null-list branch and the non-Pick branches should keep clearing NameList exactly as they do now. I also need to look at whether anything else in this file or nearby still uses NameHelper.NameModeEnum, while ParseNameList stays on NameHelper.

For tests, SetNameMode should set a parsed NameList when given Pick's value and a non-null list. It should leave NameList null for the other modes and for a null list. Each player event should also raise a PlayerUpdate with the expected action: Join, Name with forename and surname, Pick with the guid, Leave and Start. The ids should keep increasing from playerUpdateId.